The ActsEdit view model, along with several other screens, does not compile against the current DotnetEdsNIFParse wrapper. The code imports NIFParseWrap as if it were a namespace. It also refers to communication-mode values by names the wrapper does not define: FTP, BROWSER_REMOTE, and different made-up spellings in other files. Until this is fixed the app cannot be built, and the FTP and browser-remote panels cannot be checked. The screens need to use the enum values the wrapper actually exposes, with the current behaviour kept as it is.

This file builds the network-type list with a single FTP entry. OnSave and OnCancel forward to ftpSettingView only when _SelectedMode holds the FTP value. The panel chooser shows the browser panel only for the browser-remote value, and shows the FTP panel for anything else, including null. None of that logic is wrong. The problem is only the names. NIFParseWrap is a class that holds the enums as nested types, so a plain namespace using does not bring NETWORK_COMMUNICATION_MODE_N into scope. The member names FTP and BROWSER_REMOTE also do not match the wrapper's NETWORK_COMMUNICATION_MODE_FTP and NETWORK_COMMUNICATION_MODE_BROWSERREMOTE.

I could fully qualify every enum as NIFParseWrap.NETWORK_COMMUNICATION_MODE_N. A static using is lighter, though, and it keeps the existing NETWORK_COMMUNICATION_MODE_N.X form at every call site. The same import and member-name fixes are needed in the other screens that use this wrapper: the network-setting lists, the mode-to-string converter, and the Nwst setting page. The two network-setting lists share one wrong spelling, while the converter and the Nwst page each use another, for the same members. In the Nwst page the old static import of NetworkManager probably becomes unused and should go. I will keep this file's changes to renaming only, so that the FTP-only list, the save and cancel order, and the null-falls-to-FTP rule all stay exactly as they are. The mappings chosen in the other files, for example what the old ETHERNET_SET_2 name turns into, still need a careful look of their own.

First, a test should confirm that the project builds. It should then check that networkCommunicationList contains exactly one FTP entry. OnSave and OnCancel should call ftpSettingView when the FTP mode is selected. The browser panel should appear only for the browser-remote value, and a null mode should still show the FTP panel.